Dashboard elements cannot show a picture in their tooltip, and nothing lets a view model say whether its tooltip should appear, so each panel (for example the device control panel's parameter and state-machine views) would need its own ad-hoc property. Every element should offer this through bindings. Marking an element visible after initialization should also not need the obvious `true` spelled out.

UiElementViewModel holds shared element state such as IsVisible, maximized and scroll-bar flags. Each setter stores the value and raises OnPropertyChanged with the property name. It has nothing for tooltips. I want a string image source, documented as a pack URI, and a boolean for tooltip visibility. Both go on the base class and follow the IsVisible pattern, so any element's view can bind to them without new code in each subclass. A plain string keeps imaging types out of the view model and lets the view decide how to load the picture. The view then has to handle a null or empty image, probably by not showing one. Like IsVisible, these setters raise notification even when the value does not change. That is harmless.

I am also giving the `visible` parameter of SetAfterInitVisibility a default of `true`, since making an element visible is the usual case. Existing calls that pass the flag keep their meaning. Because a C# default is filled in at the call site, callers in other assemblies pick it up only when they are recompiled. Tests should check that each new setter notifies under the exact names "TooltipImage" and "IsTooltipVisible". They should also check that the one-argument call behaves like passing `true`, for both Minimized and Maximized.